In the RealTimeFlowData tests, two tests check whether the data-service settings group box on the flow-data panel is enabled. Each does it with the same long inline expression that reaches into private fields through reflection. The duplication makes the assertions hard to read and means any rename of those private fields has to be fixed in several places. The wanted outcome is that these assertions read as clearly as the existing toolbar-button checks, with no change in what the tests verify.

Right now the test that starts against an unreachable service asserts the settings are enabled, and the successful-start test asserts they are disabled. Both do it with the same nested call: Field<ControlFlowDataParameter>(panel, "m_controlFlowDataParameter"), then Field<Control>(…, "m_groupBoxDataservice").Enabled, wrapped in OnUi. The file already has a small one-line helper, Enabled(panel, button), that hides the reflection and UI-thread marshalling for toolbar buttons. So the natural fix is a sibling static helper that takes the panel and returns whether the settings group box is enabled, and then both assertions call it.

I'm not folding this into Enabled with an extra parameter. The group box sits one level deeper, inside the ControlFlowDataParameter child, and it is a Control, not a ToolStripButton. A separate name also says what the check means, "settings editable", instead of exposing the field path. The helper has to keep the OnUi wrapper so the Enabled read still happens on the UI thread, exactly as it does now. Behaviour must stay identical: the unreachable test should still expect true after Play is re-enabled, and the running test should still expect false while Stop is enabled. Nothing outside this test file needs to change.